In the test game world, the loot drops that enemies leave in a story level do not behave as they do in the real game. Story-level tests need to kill enemies and pick up their loot, so each drop object has to be fully working when it is created.

Every non-None DroppableTypes value gets a "<type>Drop" entry in MiscGameObjects. Each entry is built by Make from a space-separated component list, and then the script's DroppableType is set. Today the list puts BaseDroppableBehaviour before CircleCollider2D. I think Make probably adds components in the listed order. If so, BaseDroppableBehaviour starts up before the collider exists. If it looks up its CircleCollider2D at that point, it gets nothing, and the drop can't be collided with or collected.

The smallest fix is to list CircleCollider2D first, so the collider is already there when the behaviour initialises. I'd rather not change Make to add every component before running any script. That would touch every prefab this builder makes, including entries like CadejoSmoke that list their script ahead of the collider. Those probably need their own check. A story-level test that kills enemies and collects the loot they drop should pin down that the collider is present and pickup works.